When several records are exported to QuickBooks at once from the export window, one record's failure can carry over into the answers shown for the records after it. Each record's message should report only its own export result, so users can tell which records failed.

ExportButton_Click builds one QuickBookInterface for UserContext.CurrentDivision and hands that same instance to ImportExportUtil.ExportToQuickBooks for every record. The interface's result text is set only when something fails, so once one record fails, the later records probably report that stale text even when they succeed. The run dialog shares an interface the same way. Within one export, a party that is both customer and supplier reuses the interface too, so a failed customer export could leak into the supplier answer.

I could try clearing the result text inside QuickBookInterface, but other code uses that class. It is simpler for ExportToQuickBooks to take the Division and build its own interface, with a fresh one for the supplier half. This window then passes the division and no longer needs the Lorrania.ImportExport.Interface using. ImportFromQuickBooks still takes an interface, so import callers only construct it inline. The run dialog and the existing client test need updating. A test should export a mix of records through a temporary company file, import them back, and check that on success each ship via's answer is empty and each customer's answer is only a line break.